Across the RMI stub classes, the remote `multiply` call (and its sibling arithmetic calls) passes `this` to `ref.invoke` and `ref.newCall` with explicit casts to `Remote` and `RemoteObject`. The casts add noise to code people already find hard to read. The stubs should pass the stub itself with no casts, and remote dispatch must behave exactly as before.

Right now `multiply` in this stub has two paths. When `useNewInvoke` is set, it calls `ref.invoke` with `(global::java.rmi.Remote)this`, `method_multiply_1`, the argument array and the hash -8401961318751753840L. Otherwise it calls `ref.newCall` with `(global::java.rmi.server.RemoteObject)this`, `operations`, index 86 and `interfaceHash`. The stub already is both a `Remote` and a `RemoteObject`, so both casts are upcasts and do nothing at runtime. Dropping them should only change what the reader sees. That assumes the `invoke` and `newCall` signatures still accept the stub type directly, and that no overload would be chosen differently without the cast. I still need to check that against the `RemoteRef` declarations.

I am keeping everything else as it is, because the comments in the file say the method hash, the operation index and `interfaceHash` must match the server. That covers the `useNewInvoke` branch, index 86 and the hash. The same cleanup is needed in the sibling stubs, such as `RemoteNodeFieldImpl_Stub` and the `max`, `min`, `pow`, `remainder`, `negate` and `unary` methods. One of those also has an unneeded `(object[])` cast I can drop. A test should pin down that both paths still send the same method hash and the same operation index and `interfaceHash` to the reference.